The local variable `oriPos` in this movement coroutine reads as "original position", but it is updated every frame and tracks the object's current position. That misleads anyone reading or tuning the motion. The name should say what the value really holds, and the sibling coroutines should match.

This coroutine reads `base.transform.position` into `oriPos`. While `Time.time - startTime < duration`, it adds `dir * currentSpeed * Time.deltaTime` to that value and writes it back to the transform each frame. After the first frame, `oriPos` no longer holds the starting position. Someone could easily read it as a fixed anchor, for example when adding a return-to-origin step. Renaming it to `position` makes clear that it is the running position. I am not adding a separate stored origin, because nothing here uses one.

Several sibling coroutines in `FarmMerge` repeat the same pattern. Some use world `position` with the same `oriPos` name. One uses `localPos` against `transform.localPosition`, which I will rename to `localPosition`. I am renaming all of them together so they read alike. Only the names change: the accumulation, speed curve and loop bounds stay the same. A test should confirm the object still ends at the same displacement along `dir` for a given `duration` as before.